The transaction wrapper agent in the Sage.Data.AOF namespace is noisy to read. It spells out fully qualified names such as Sage.AOF.IAgent, Sage.AOF.OnAgentErrorEventArgs and Sage.Data.AOF.IConnectionInfo, even though shorter names would do. A local variable is also misspelled "comitter". I want this file brought in line with the rest of the namespace, using short type names and correct spelling, so it is easier to read and review. Behaviour must not change.

In its activation path the wrapper loops over SubAgents typed as Sage.AOF.IAgent. It commits through a CommitTransactionAgent held in a local misspelled "comitter". In OnActivationError it takes a Sage.AOF.OnAgentErrorEventArgs and casts the stored connection to Sage.Data.AOF.IConnectionInfo. The local declaration in that same method already writes IConnectionInfo unqualified, so the long cast is redundant inside the Sage.Data.AOF namespace. The other two qualifications only shrink if a using directive for Sage.AOF is in effect, which I'd expect but still need to confirm at the top of the file. If it is missing, I add it instead of keeping the full names. The transaction pool file gets the same treatment for Sage.Diagnostics.EventLogger and MessageType, so that file probably needs a using for Sage.Diagnostics as well.

This is purely cosmetic. I'm not touching the rollback logic, the AutoCreateTransaction check, or the order of activating sub agents and then committing. One risk is ambiguity: if another imported namespace also defines IAgent, MessageType or EventLogger, the short name won't compile or could bind to the wrong type. I'll build to catch that. Renaming "comitter" is local to one block, so nothing else refers to it. No new test is needed. The existing tests for commit-on-success and rollback-then-DataException-on-error should pass unchanged.